The static constructor of OfficeConverterFactory reads the configured Word, Excel and PowerPoint extension lists through a helper named only `P`, which says nothing about what it returns. Callers and maintainers need that helper to have a name that states its purpose, with behaviour unchanged.

Right now the OfficeConverterFactory static constructor calls `global::A.A.P` once for each OfficeFileFormat. It replaces WordExtensions, ExcelExtensions or PowerPointExtensions only when the result is non-null. `P` reads the setting named after the format plus "Extensions", lowercases it and splits it on commas, semicolons and spaces, dropping empty entries. It returns null when the setting is missing, so the built-in list stays. The logic is fine; the problem is the name. The same opaque style runs through the helper classes (`YE`, `O`, `P`, `Q`, `R`, `S`, `T` on WordDocument and MarkupLayout), and I'm renaming those together.

I'll rename `P` to `Extensions` and change the three call sites here. The null check and the assignments stay as they are. A rename is better than inlining the setting lookup into the factory because the parsing stays in one place next to `Get`. Any other callers of `P` still need a search and an update. A test should confirm that an unset setting keeps the built-in list and that a mixed-separator, mixed-case setting parses the same as before.